The curried helper classes in Typing that trace type equalities and test whether a rename would capture a name carry opaque numbered names such as Cy_0_28264 and Cy_0_28290. Reading a stack trace, a debugger view or a call site tells nothing about which stage of which computation is running. I'd like the intermediate stages of these two curried computations to have names that say which function they belong to and which argument they are still waiting for. Behaviour, signatures, field layout and argument order must stay exactly as they are.

Today both computations are built as chains of FSharpFunc subclasses. For the trace, Cy_0_28266.Invoke takes the first type and returns a Cy_0_28265 that captures it in x_3523_1. That object's Invoke takes the second type and returns a Cy_0_28264 holding both types. Its Invoke takes the list of Env.locbinding and prints each match on the error stream, with no other effect. The rename-capture check has the same shape. Cy_0_28291 captures the first name and hands back Cy_0_28290. That stage captures the second name and returns Cy_0_28289. Cy_0_28289 finally takes a thunk producing the free names and answers with a bool.

The problem is only legibility. The summary comments already explain what most stages do, but the class names at construction sites and in traces say nothing. Someone seeing Cy_0_28289 in a profiler cannot tell it is the last step of the capture test. The other files in this partial class are getting the same treatment: the pattern-type matching stages, the affine kind-pair check and the bound-body equivalence closure. So I want names that follow a common scheme: the computation first, then what the stage is waiting for. For example, the trace stage holding both types is the one awaiting the bindings, and the capture stage holding both names is the one awaiting the free names.

I could instead just add more comments, or fold the chain into F#-style lambdas. More comments would not fix what a stack trace shows. Restructuring the chain would alter types and allocation behaviour that other code may rely on. A pure rename of the class and its constructor touches nothing observable at the FSharpFunc level. I am leaving the entry-point classes Cy_0_28266 and Cy_0_28291 alone for now. They are probably instantiated or referenced from other places, such as the static field behind Typing.x_3544_3, and that needs a look before I touch them. The field names x_3523_1, x_3544 and the rest also stay as they are, so the bodies of Invoke do not change.

Because Typing is a partial class spread across files, every new nested name has to be unique across all of them. The names I pick must not collide with those used in the sibling renames. Every `new Typing.Cy_0_28264`, `new Typing.Cy_0_28265`, `new Typing.Cy_0_28289` and `new Typing.Cy_0_28290` must be updated. Within this file those are the Invoke bodies of the preceding stage. I still need to search the rest of the project for other constructions, for any use of these names through reflection or string lookup, and for any cast or type test against the old names. Callers that only hold the value as an FSharpFunc, as the bound-body equivalence code does with the chained Invoke calls on x_3544_3, are unaffected.

One detail is easy to break while editing. The second-name stage must keep passing x_3544 and then x_3544_1 to the next constructor in that order. The first argument given must always end up as the first name, as its comment promises. If a constructor's parameters were swapped during a rename, it would still compile because both are strings.

A test should pin down that behaviour is unchanged. Applying the capture check to "a", then "b", then a thunk returning ["b"] must yield true. "a", "a" with the same thunk must yield false, matching the documented examples. A case with two different names where the second is absent from the list should also confirm the argument order is preserved. For the trace, invoking the three stages with two types and a binding list should return unit and raise nothing. Beyond that, a clean build of the whole project is the main check that no reference to an old name is left.